The group's Status only reflects its first item. A group where one item is done and others are still running reports "Completed", and a cancelled item later in the group is ignored. The status should summarise every item: cancelled if any is cancelled, shared if all agree, in progress otherwise.

Today the getter starts with l_StatusLast as an empty string and never updates it. So the first item with a non-empty status triggers an immediate return, mapped to "Completed", "Cancelled" or "In Progress". The group's answer is decided by whichever item with a non-empty status enumerates first, and every later value is never looked at. I want to walk all values instead. A "Cancelled" item still returns straight away, since one cancellation settles the group. Otherwise I track the previous status and collapse to "In Progress" once two items differ. Because that collapsed value becomes the new previous status, it stays sticky against later items.

I start l_StatusLast as null rather than empty, so the first item is never treated as a mismatch. One behaviour change to note: when all items agree, the group now returns their shared status as is, instead of mapping unknown values to "In Progress". An empty collection still gives string.Empty.

Tests should cover:
- all completed
- mixed completed and in progress, in either order
- a cancelled item last
- an empty group
- a group with a single item